The 2048 game code has misspelled identifiers. The private method OnGamePanle should be OnGamePanel, and related files have similar typos. The misspellings make the code harder to search and read. The names should be corrected so call sites, comments and definitions all agree, with no change in behaviour.

In this file, OnGamePanle is a private method. It is called from one place near line 135. It is also named in a comment explaining that ClickUp and this method turn game.raycastTarget back on after a popup closes. From its opening, the method checks whether clickUpTime is nonzero, and ClickUp sets that value to 0.01f. Because the method is private, renaming it only touches this file: the definition, the call, and the comment text. I'm keeping the comment so it still matches the code.

The same typo exists in the Game20482 namespace copy, along with hignScoreInt and CheakRightMove. I'm fixing those alongside this one for consistency. This is a pure rename, so nothing should behave differently. The check is that the project compiles and that the popup flow still restores raycasts. I should also probably grep for any leftover OnGamePanle references, such as SendMessage strings or Unity inspector hooks, which the compiler wouldn't catch.